When a curvature (G2) component is removed because one of its G2-connected neighbour edges goes away, the selected edge's entry in the edge map stays behind. The map then holds stale state for a component that no longer exists. Removing any edge in the shared G2 set should clear that entry.

Right now, after unhooking `ModifierComponentEventSink` and queuing the curvature component in `removeList`, the code calls `mEdgeIds.Remove(edgeId)`. That only works when `edgeId` is itself a key, meaning the selected edge. The existing comment admits the gap. If `edgeId` is a G2 neighbour, the removal does nothing. The selected edge's entry survives with a list pointing at a dead component, so later lookups or re-adding can misbehave.

The fix is to find the entry by the list it holds rather than by `edgeId`. The component's `AllG2ConnectedEdgeIds` is probably the same list object stored as the map value, so I compare by reference. I loop over a copy of `mEdgeIds` so I can remove from the dictionary during the loop. I still need to confirm that the stored value and `AllG2ConnectedEdgeIds` really are the same instance; otherwise reference equality never matches.

The case where `edgeId` is the key is still covered, because its value is that list too. A test should remove a neighbour edge and check that the selected edge's key is gone. It should also remove the selected edge directly and check the same.